When an XMLA cell result carries an error in its Value and a formatted-value property comes after it in the same Cell, the reader should still report that cell as an error with its code and description. The error must not be lost or overwritten, so the caller can show what actually went wrong.

The cell data reader handles each Cell element as a sequence of properties. An Error inside Value is reported as an error call. Other cells are reported as value calls, as the existing "cell 0 10.5 -" expectations show. I suspect the cell's state is kept while the following properties are read, and that reaching FmtValue after the Error reset or replaced it. The likely result is a plain cell call, with the error code and description gone. So the fix belongs where a later property is merged into the cell: a property like FmtValue must not replace the error state set earlier.

A test should feed a Cell whose Value holds an Error (code 3238658121, "Division by zero") followed by a FmtValue of "#DIV/0!". It should assert that exactly one call comes out, "error 0 3238658121 Division by zero", and no extra cell call for the formatted text. I should also check that ordinary cells that carry a FmtValue are still reported as before.